Right now each UI initializer creates its own EventProcessor, and the device layer shuts down only when the app quits. I want one shared EventProcessor that is set up once at app startup and survives UI changes. The device platform should shut down whenever the UI that owns it is destroyed. That lets the mobile navigation test switch tabs and then quit cleanly.

At the moment this initializer calls gameObject.AddComponent<EventProcessor>() and passes that instance to _fileMenuController.Initialize. That ties the main-thread event pump to this one UI object, and a second initializer could end up with a second processor. The startup object already adds SettingsWorkSpaceInitializer and RunnerBehaviour, so I'll add the EventProcessor there. Here I'll use EventProcessor.instance. This assumes instance is assigned in Awake or earlier, before this initializer runs. I still need to confirm that ordering, because a null instance would quietly break the file menu.

Shutdown currently hangs on OnApplicationQuit, so tearing down the UI without quitting leaves the device communication platform running. Moving it to OnDestroy covers both cases, since Unity also destroys objects on quit. The sibling initializer needs the same edit. The test should walk the mobile tabs, then run quit and assert FrameLoop.HasQuit, with nothing throwing during teardown.